The "Assigned to" text on contact items is built as HTML by dropping the assigned user's name, the ministry name or the activity detail name straight into the markup. A name that contains characters like <, > or & breaks the page or renders as markup. These names should always display as literal text.

The property that builds assignedHtml picks a label in order. If AssignedToUserName is set, it uses that name, and it appends ActivityDetailName with " and " when that is present too. Otherwise it uses MinistryName, or falls back to ActivityDetailName. Each value goes into a <strong> wrapper through string.Format with no encoding. These names come from user-entered data, so anything HTML-significant in them ends up as markup. The fix is to encode each dynamic value before it goes into the template and to leave the fixed "Assigned to" and <strong> markup as it is. System.Net.WebUtility.HtmlEncode needs no System.Web dependency, which probably suits a common entity library.

The branch logic and the empty-string result stay the same, and the null and empty checks still run on the raw values before encoding. Callers that already encode this output would now encode it twice, so how the property is rendered still needs a look. A test should cover each of the three branches, plus the combined user-and-activity case, using names like "A & <b>" and checking that the output holds the encoded entities. It should also confirm that plain names come out unchanged.